A profile graph saved on the Graph List does not draw again in a new session. The steps: run a steady case, make a pipe profile graph through Select Graph Data, put it on the Graph List and save the model. Then restart, open the model from the recent-files menu and double-click the listed graph. The graph should draw the same profile it drew before the save, even though Select Graph Data has not been opened since the start. Saved graph lists are only worth keeping if they can be recalled without rebuilding each graph's specs by hand.

The Graph List keeps named graphs with the model. A double-click on a node in lst_Current should regenerate that graph. In the session where the graph was made, this works, because Select Graph Data has already been opened, the Profile tab has been chosen and the pipe checked in chklst_ProfilePipes. My guess is that the recall path depends on state that only exists once FORMGraphData has been shown and loaded at least once. Examples would be the pipe list, the tab contents, or the form instance itself. After a fresh start and File > 1 that state is missing, so the listed graph draws nothing or draws wrongly. I still need to trace exactly what the double-click handler reads before I settle on the cause.

I could tell users to open Select Graph Data first, or have the double-click open that dialog visibly. That only works around the problem. The better fix is to make the recall path stand up everything it needs, without the user ever having opened the dialog. That could mean loading the graph data form and its lists quietly, or restoring the saved specs straight into whatever mnuGenerate_Click consumes. Either way, one generation routine stays the single source of the drawn series, so a recalled graph cannot drift from a freshly generated one.

Some edge cases need attention. The model is opened through tb_File_Previous_ItemClick, not a fresh run, so results have to come from the saved output files next to the .imp file. The recall must wait until those are loaded. The saved specs refer to a pipe by position or name, and that reference has to match the reopened model's PipeObj numbering. Modal boxes can also appear during the run or the open. The solution progress form's View Output button has to be pressed for results to show, so the scenario needs something to answer those while it is driven headlessly.

The test should pin down the whole round trip in two sessions. I build a minimal network with WorkspaceTests.Drop and DrawPipe: two reservoirs at 100 ft and 50 ft of liquid elevation, and 1000 ft of 6.065 in pipe. I set the fluid, point ProjectPathName at a temp file and invoke the run. Then I open Select Graph Data, check the first profile pipe and generate the graph. I capture the Y values of every series in FORMGraph.GRA_Data as strings and assert the list is not empty. After that I hide the dialog, add "Profile P1" to the GraphList, save, and close and dispose the main form.

In the second session I start again through StartBehindTheGate and put the path in LastFile(1). I open it through the recent-file handler, find the node under the first root and raise OnNodeMouseDoubleClick on the tree view. Comparing the redrawn series values with the captured ones checks the content, not just that some chart appeared. A timer presses View Output on FORMSolutionProgress when it is enabled, and cancels any other visible modal form. In the Finally block, the cleanup disposes the timer, resets with MNU_FileNew, closes the form and deletes every temp file that shares the model's base name, since saving and running probably write sibling output files.

Besides the fix in the graph recall path, I should check whether saving the Graph List already stores enough to rebuild a profile graph, such as the graph type and the selected pipes. If it stores only the name, the saved format needs to carry those specs. Older saved models should then still open without error.